When a track's rating is changed while the track is listed, the Rating column and the star display in the track list do not update. They keep showing the old value. The list should reflect a new rating right away, without a refresh, so users can see that their rating took effect.

In TrackViewModel, `_rating` is an ObservableProperty, so its generated setter raises PropertyChanged only for Rating. UserRating is an alias for Rating, and the doc comment says outright that StarDisplay is not notified. Any binding on UserRating or StarDisplay, probably including the Rating column, keeps its stale value after a rating is set. The simplest fix is NotifyPropertyChangedFor on `_rating`, naming StarDisplay and UserRating. That way every path that assigns Rating notifies both. I prefer this to raising OnPropertyChanged by hand in UserRating's setter, because that would miss assignments that go straight to Rating. The doc comment on UserRating then has to describe the new behaviour.

A test should set a rating through the library's SetRatingForTrackAsync on a track that is already shown, with the Rating column toggled on. After the UI jobs run, it should check that the cell text reads "3".